The GridView extension methods are hard to read. Their parameter names, such as setup and map, say nothing about their roles, and they copy parameters into oddly named locals before using them. The methods should read clearly and keep their current behaviour.

In BindEvent_ZeroIntValueNoDisplay the extended GridView is called setup and the column list is called map. The method then copies map into a local, _BroadcasterModel, and the CustomDrawCell lambda closes over that local. The copy adds nothing, because the lambda could capture the parameter directly. The names also hide what the method does. Sibling extensions have the same pattern, so I am renaming the parameters to view and fieldNames across them for consistency.

Behaviour must not change. Capturing the parameter instead of a copy of the reference gives the same list instance, since nothing reassigns the parameter afterwards. The handler still skips null columns, fields not in the list, and null or empty values. The documented quirk stays: long, short and decimal zeros remain visible. Renaming parameters of public methods can break callers that use named arguments, so those call sites probably need a look. A test should check that an Int32 zero in a listed column is blanked, while an unlisted column and a long zero still display.